The pitch-clamping helper converts between radians and degrees with bare numbers (57.29578 and 0.01745329). Readers cannot easily tell what these values are or check them. The code should say plainly what it does, and the clamping behaviour must stay the same.

The clamp routine normalises the quaternion so that w is 1. It then turns q.x back into a pitch angle with 2·atan(x), clamps that angle between MinimumX and MaximumX, and writes it back as tan(0.5·angle). Two of these steps use literal factors, 57.29578F and 0.01745329F. They are the degree and radian conversion constants written out by hand. The Czech comments only hint at this ("change radians to degrees", "and back"). The logic is correct, but the literals obscure it, and a typo in a digit would be easy to miss.

Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad, so I use those in place of inventing local constants or reorganising the math. They should match the hand-written literals to float precision, so I don't expect the clamping to change, but that is worth confirming. Nothing else depends on this. A test could check that a pitch past MaximumX clamps to the limit, as the 100°→90° example in the comment describes, and that in-range angles pass through unchanged.